The cooking tests read private fields on SelectGudetamaObject (mEgg) and SelectRecipeObject (mRecipe) by writing out the full reflection call each time, with GetField and the Instance | NonPublic binding flags inline. It is noisy and easy to get wrong. Those reads should be short and consistent with the way other test files reach into private state, without changing what the assertions check.

Right now the Egg helper and the recipe assertion in the SELECT_RECIPE test each spell out typeof(X).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic).GetValue(obj) by hand. They then cast the result to s_egg.Record or s_cooking_recipes.Record and read egg_id or recipe_id. The only things that vary are the type, the field name and the object. I want to call a shared Field(obj, name) accessor in both places and keep the casts and the id reads exactly as they are. Field probably takes the type from the instance and uses the same Instance | NonPublic lookup, but that still needs a check where it is defined. If it walks base types, that also covers private fields declared on a parent class.

This is part of a wider tidy-up of the test helpers. The options tests drop their own Children() extension on Transform and use Cast<Transform>() instead, so no private helper there overlaps with a shared one. The behaviour must not change. OpenRoulette's egg checks should still see the same egg_id, and the recipe list should still equal just 101 at grade 1, with page 1 empty. If those tests pass unchanged, that is enough evidence the refactor is correct.